The client-side appointment module can't yet search master calendar days for open appointment availability or find open nutrition education classes. It also can't fetch a clinic's hours of operation for a date range. Scheduling screens need these lookups so staff can find open slots and class seats and see clinic hours for the days they are viewing.

This module is a thin facade. Each public function hands straight to Model.AppointmentModule, as GetClinicDefaultHoursOfOperation already does with a ClinicID. The model layer, the IAppointmentDataService contract and the proxy are gaining the availability search, the nutrition class search and the dated clinic-hours lookup. Client code that goes through this module has no way to reach them yet. So I'm adding three matching pass-through functions with the same signatures and return types. That keeps callers on the one entry point they already use, rather than having them call the model directly.

I'm leaving out the other new contract members, such as AddOrUpdateStaffEvent and the master calendar slot calls. It's probably worth checking whether screens need them here too. The functions hold no logic, so a test mostly needs to pin down that each forwards its criteria or arguments unchanged and returns the model's list as is. Range and weekday handling belong to the model layer and the service.